The nullable property setters in the entity classes spell out their change checks as long expanded conditions built from temporary copies, GetValueOrDefault and HasValue. They are hard to read and check. Rewrite them as plain comparisons that behave exactly as they do today.

Each nullable setter, including ntype (int?) and updatetime (DateTime?), copies the field and the incoming value into locals. It then assigns only when a hand-built condition says the two differ. Most setters compare GetValueOrDefault and HasValue together. The updatetime setter checks HasValue first and compares the dates only when both have a value. The two forms give the same answer. Null against 0, or a date against null, counts as different. NaN never equals itself. That is also exactly what C#'s lifted != on nullable types does, so I can replace every condition with a direct this._field != value and drop the locals. I'm keeping the behaviour, not inventing a new rule, so I won't reach for Equals or a helper. Equals would treat NaN as equal to itself and change the double setters.

The comments stay but get shorter. The note about null against 0 on ntype still holds. The updatetime note loses its remark about being unlike the others, because all the setters now share one form. The sibling entity with the bool? and double? setters gets the same treatment. Tests should check that setting 0 over null, null over a date, and a date over null each assign, and that equal non-null values leave the field unchanged.